Finished deco productions can be collected even when every parking space is taken. Each collection then takes time off the next-customer wait, although no new customer could park. A finished cycle should only become collectable once a parking space is free. Collecting it while the lot is full should not be possible.

Right now CheckFinishedProductions in DecoManager always calls CheckForNotGetablePoints, so finished productions end up getable regardless of parking. The fix is to read CustomerManager.ParkingSpaceAvailable into EnoughParkingSpace there. When no space is free, all finished productions get set to not-getable instead. I gate it at this check rather than at click time so the pin never shows a collectable button in the first place. While I'm in the loop that wires pin buttons, the listener captures an index and resolves finishedProductions[index] when clicked. If the list shrinks or shifts between wiring and click, that reaches the wrong production or goes out of range. Capturing the production itself removes that.

The test needs adjusting. After the last cycle finishes with the only space still occupied, Pin.getable must be false. Then I send the waiting customer away via SendCustomerAway and expect the pin to become getable. Sending a customer away probably changes the timer, so I re-read the wait before collecting. I assert a range of 60 to 62 seconds off rather than exactly 120, because time ticks while the space is free.